Tidy up a couple of clumsy spots in the download service without changing behaviour. The fallback that marks an escaped failure as Error uses a temporary variable and a boolean flag just to ask whether the item is Completed or Cancelled. The retry warning interpolates literal constants. Both make the code harder to read than the logic needs.

In the catch path of DownloadService, anything that escapes DownloadItemAsync copies item.Status into finalStatus. It then sets ownTerminalStatus through an if/else on whether that status is Completed or Cancelled, and only when the flag is false does it set Error and the message. That is one condition spread over several lines. I'll test item.Status directly: if it is neither Completed nor Cancelled, force Error. The outcome is the same, since the temporary was only read in one condition, immediately. The existing comment already says that Completed or Cancelled items keep their status, so it stays as it is.

In the retry branch, the warning message interpolates {8} and {100}, which are just constants inside braces. Writing them as plain text gives identical output and reads more clearly. The numbers must still match the limits in the condition above, item.RetryCount < 8 and item.AttemptCount < 100. Nothing else depends on these pieces. A test should confirm that an escaped exception still leaves an unfinished item in Error with its ErrorMessage set, while Completed and Cancelled items are left untouched.